The competition detail tests carry their own helper for waiting on a task that runs on the app loop. It exists because the shared Run helper may treat the loop as idle and return before a backend reply or a store query ends. Tests that need a slow result have to remember to use the special helper, while the rest use Run. I want one waiting helper, Run, that always lets the loop run until the task has finished. I also want the detail tests' competitions placed in Strasbourg (department 67) instead of Ajaccio (department 2A), still somewhere no other test uses.

Today the detail tests' base class defines a generic Await and a void overload. Each one starts the task on the loop through OnLoop, asserts that AndroidHostRunner.Loop.RunUntil reports the task complete, and then reads task.Result. Its own comment explains why it exists: Run stops pumping after a quiet period, and a backend reply or a store query can take longer than that. OpenFromList uses Await to load the competitions around the test position. The session tests in another file call Await to read the sessions created from a competition.

The real cause is in the shared Run: it hands the task back as soon as the loop looks idle, not when the task is done. I am changing Run itself so that, after OnLoop, it calls Loop.RunUntil(() => task.IsCompleted) and only then takes the result with GetAwaiter().GetResult(). Keeping Await as a second helper would leave two nearly identical ways of waiting, and any new test that picked Run would still be at risk of returning early. With Run fixed, I can delete Await from the detail base. OpenFromList then calls Run, and the session helper's SessionsOf also switches to Run. I should search the project for any other callers of Await before deleting it.

Two small differences need care. Await asserted that RunUntil returned true, but the new Run ignores its return value and goes straight to GetResult. If RunUntil gives up while the task is still pending, GetResult blocks the test instead of failing it at once. I need to check what RunUntil does on a timeout and whether blocking there is acceptable. On the other side, GetAwaiter().GetResult() rethrows the task's own exception rather than an AggregateException, so failures read better than they did with task.Result.

The position moves from Ajaccio (41.919, 8.738, department "2A") to Strasbourg (48.573, 7.752, department "67"). The name prefix changes from "Corsica trail" to "Alsace trail", and the doc comments and the StartsWith check on competition_name follow. The class comment's promise still has to hold: no other test may use Strasbourg, otherwise the list search might not show our competitions on its first page. I need to check that before settling on it. The department code is now all digits, which probably matters to something that handles the code. I have not confirmed what, so I will not rely on it beyond choosing a plain code.

The existing tests are what pin this down. OpenFromList must find the freshly created competition by _id in CompetitionItems after Run returns, which only works if Run really waited for the load. The details test must still see the "Alsace trail" name, both site labels, and "Participants: 0". SessionsOf must return the stored sessions rather than an empty or unfinished result.